The expression editor's drop-down list stays open when its window loses focus if the editor was built before being placed on a form. It should hear that deactivation however it was built, so an open list closes when the user switches away.

Today ExpressionControl hooks form_Deactivate in its setup only when FindForm returns a form. The existing comment already admits that a control built before it is parented gets null there, so Deactivate is never hooked and FormDesactivated never fires. I want to hook again once the control's handle is created. By then it sits on its form, so FindForm is useful. In that handler I unregister any earlier Deactivate registration before registering again, so a control that was hooked at construction does not get two handlers. Probably eventsManager.Unregister copes with a name that was never registered, but I should check that. I also need to replace the old comment.

The test extends the existing grid manager test. It takes the "columnDisplayerControl" field, subscribes to FormDesactivated, and calls the form's protected OnDeactivate through reflection on control.FindForm(). It then asserts that the event fired.